The formula tree node API uses opaque two-letter method names: QB to accept a visitor, BB to copy a node, DB to create a bare copy, CB to evaluate, and MB to visit children. Code that walks, prints, analyzes or copies a compiled formula is hard to read and easy to get wrong. The tree node methods should have descriptive names that say what each does, and every caller should use those names, with no change in behaviour.

In CompiledFormula the tree is used in five places. The constructor runs an FUD analyzer over it with QB and then fills the dependency and identifier lists. Cloning wraps tree.BB() in a new CompiledFormula. Both ToString overloads run an LUD writer through QB. UpdateReferences runs a UUD updater the same way. Nothing in the names says which call walks the tree and which copies it, so a reader has to open FormulaTreeNode to follow any of these. That lack of naming is the whole problem. The logic itself is fine.

I am renaming the node methods where they are declared. QB becomes Accept, BB becomes Clone, DB becomes Create, CB becomes Evaluate and MB becomes AcceptChildren. Every override and call site is updated to match, including the evaluator that calls Evaluate on tree nodes. In this file that means swapping QB for Accept in four places and BB for Clone in one, with no other edits. I am leaving the visitor-side names such as visitor.CB and the other unclear names like PUD, FUD and LUD alone. Renaming those is a separate step, and keeping this change narrow makes it easy to review. Clone keeps its virtual, recursive copy that carries over Enclosed.

Nothing should change at runtime. The existing formula tests for parsing, printing in invariant and culture-specific form, cloning independence and reference updating should still pass. A test worth adding checks that a cloned CompiledFormula shares neither its lists nor its tree nodes with the original.